The loop that reads skill detail rows uses local names like `array`, `list`, `array2` and `list2` for the two dash-separated columns. The names say nothing about what the columns hold, which makes the parsing hard to follow when someone checks it against the data table. Give these locals names that say which column they hold. Parsing behaviour must stay exactly as it is.

For each row, the loader parses the id from column 0. It splits column 1 on '-' and int-parses each piece into `percentList`. It splits column 2 the same way and float-parses each piece into `skillList`. The comments already note some quirks. Negative numbers can't be written, an empty segment throws, and the two lengths are never compared. Still, the generic temporaries make it easy to mix up which split array goes with which list. I'll rename them after the fields they feed: `percentCells`/`percents` for column 1, and `valueCells`/`values` for column 2.

This is a pure rename. The split character, the `int.Parse`/`float.Parse` calls, the loop bounds and the assignments to `percentList` and `skillList` all stay the same. So do the quirks the comments describe. I won't fix them here, because that would change behaviour and mix two concerns. The names are locals, so nothing outside this method needs to change. A test could load a small table with "10-20-30" and "1.5-2" and assert that `percentList` and `skillList` match the old output exactly.